The key-mapping reset confirmation still uses the old DefaultButtons names (NoButton, OKButton) and an old parameter name (defaultResult). The dialog service's button enum and parameter were renamed, so this call no longer matches. Bring it in line so the prompt builds and behaves as before.

Today the reset warning builds its message from the warning text, a blank line, and the informative text. It calls MessageDialogService.ShowDialog with NoButton | OKButton, passes defaultResult: NoButton, and treats only an OKButton result as confirmation. The DefaultButtons members appear to have been unified to No, OK and Cancel, and the named argument is now defaultButton. Other callers are being moved the same way. They switch to OK | Cancel instead of combined values like OKCancel, and spell it OK instead of Ok. So this file probably stops compiling unless it follows.

The fix is a rename only. The button set stays No plus OK, No stays the default, and a null result still counts as cancel. I keep the explicit null check and the cast rather than restructuring the comparison, since it already handles a closed dialog. A test should confirm that OK returns true, and that No or a closed dialog returns false. It should also confirm that No is passed as the default button.